Two problems at the end of a run. Going back to level select can sometimes crash while picking a loading tip. Skipping or failing the video offered to continue still recharges the battery and lets the player go on. Only a fully watched video should grant the continue. A skipped or failed one should bring the offer back.

When the player leaves for level select, the loading tip is picked with `(int)(UnityEngine.Random.value * GameTips.Length)`. The comment claims `Random.value` stays below 1, but Unity's `Random.value` can return 1.0. That gives an index equal to `GameTips.Length`, which is out of range. I'll cap the index at `GameTips.Length - 1` with `Mathf.Min`. Rescaling would also work, but the cap keeps the current spread of tips and gives the rare 1.0 case to the last tip. I'll also correct the comment.

In the video `resultCallback`, the code sets `BatteryCharge`, plays the charge sound and sets `Cost_ToContinue` no matter what `result` is. I'll return early unless `result` is `ShowResult.Finished`, and reactivate `ContinueWithStar` first. That object is probably hidden when the video starts, so the player can still take the offer while its timer runs. A test should check two things. A skipped or failed result must leave `BatteryCharge` unchanged and make the offer visible again. A finished result must still charge the battery as before.